The message-typing component keeps its state in fields whose names say nothing about their purpose: a character cursor called mes_int, an entry index called mes_array, the current entry held in a one-letter field s, and the end-of-entry wait tracked in timer2. Anyone reading or changing the typewriter logic has to reverse-engineer what each one means. I want these fields to carry names that describe their roles, with no change at all to how messages are typed out, paused between, or looped.

Right now setMes splits the text asset on semicolons into txtArray. It then takes txtArray[mes_array] into s and appends s[mes_int] to message.text one character per call. Once mes_int reaches s.Length, it adds Time.deltaTime to timer2. When timer2 exceeds mes_spd*5, it resets timer2 and mes_int, advances mes_array, wraps mes_array back to 0 when it equals txtArray.Length, and clears the text. The logic is fine. The trouble is that the names hide it: mes_int reads like a generic integer and mes_array like a collection rather than an index.

The plan is a pure rename, all private fields. mes_int becomes mes_char, mes_array becomes mes_entry, s becomes entry, and timer2 becomes entry_wait. The existing comments already explain the odd timing, and I keep them as they are. I'm not restructuring or fixing behaviour here, for example the wait accumulating only one frame's delta per call, or the timer reset only happening while an entry exists. Mixing behaviour changes into a rename would make both harder to review.

Because the fields are private, nothing outside this class should reference them, though I still want to search the project for string-based access just in case. The same goes for any serialized data, but private unannotated fields aren't serialized by Unity, so scenes should be unaffected. Every use inside setMes has to be renamed consistently, including the bounds checks against txtArray.Length and the wrap to zero. A quick play-mode check should show the same character-by-character typing, the same pause, and the same looping as before.